The locator generator breaks on real page text. Any id, name, href, label or inner text that contains an apostrophe produces an invalid XPath. The uniqueness checks then throw and fall through, or the emitted By.XPath locator fails at run time. Values with a double quote or backslash produce generated C# that does not compile. Sorted XPaths only pad single-digit indexes, so [100] sorts before [20]. The attribute check also accepts a locator that matches several nodes. Locators should be valid, compilable, unique and correctly ordered for any text.

Today every XPath predicate in this class is built by pasting the raw value between single quotes: `[@id='...']`, `[normalize-space()='...']`, `contains(., '...')`, the label lookup by `@for`, and the condition fragments built near the end of the file. The moment a value holds an apostrophe, the expression is malformed. In the uniqueness checks this throws, and the catch silently moves on to a weaker pattern. The checks without a try, such as the first attribute lookup and the label lookup, are probably not guarded the same way. The By strings emitted as C# have a second layer of the same problem: a double quote or backslash in the value ends or corrupts the C# string literal.

I want one helper that turns any text into a valid XPath literal. Text without an apostrophe gets single quotes. Text without a double quote gets double quotes. Text with both becomes a concat() that splits on each apostrophe and inserts it as a double-quoted piece. A second helper escapes backslashes and double quotes for the generated C# literal. Escaping the quote inside XPath is not an option, since XPath 1.0 has no escape syntax, so concat is the only general route.

The order of wrapping matters. Every By.XPath branch first builds the XPath literal and then escapes the result for C#. A double-quoted XPath literal therefore ends up as `\"` in the generated code. The uniqueness checks run the XPath directly and must get only the XPath literal, never the C# escaping. The condition-joining branch gets its fragments from the pattern-to-condition function, which will now produce proper literals. So the joined string needs C# escaping once, as a whole. The id rewrite in the XPath shortening near the top uses the same literal helper. The Enroller code that appends `normalize-space()` to a matching locator has the same flaw and needs both helpers too. Other callers that assemble locators by hand probably still need a look.

While in here, the attribute branch that returns the pattern when `Count >= 1` is wrong for a locator check. It has to be `== 1`, like its neighbours, or a non-unique locator is accepted.

The sorted XPath also needs work. It pads only indexes 1 to 9 to two digits, so once an index reaches 100 the string order breaks. The [Node n] marker is not padded at all, so [Node10] sorts before [Node4]. I'll format both to four digits. The index padding becomes a regex over bracketed integers instead of nine string replacements. The regex only touches purely numeric brackets, so [Node0004] is left alone. I need to make sure Regex is imported in this file. The doc comment example changes to [Node0004].

Tests should cover these cases:
- a plain value stays single-quoted
- O'Brien comes back double-quoted
- a value with both quote kinds yields a concat that, when evaluated against a document, still selects the node
- generated locator strings with an apostrophe or a double quote in the text compile and select the right node
- a backslash in an id is doubled in the C# output
- sibling indexes 2, 10 and 100, and node positions 4 and 10, sort in numeric order as strings
- an attribute value shared by two nodes is not returned as a unique pattern